Three of the game's windows have no host-level tests: the retention (daily reward) window opened from the HUD, the game sync window that lets a Facebook-linked player choose between this device's save and another linked device's save, and the friends viral window opened from the pinata. Without tests, regressions in what these windows show, or in what their buttons do (paying the due day, pushing the chosen save, asking a friend for help), go unnoticed. Coverage is wanted that drives each window as a player would and checks what it displays and the state that results.

The window-parts test class already boots the island through IslandBoot.Settle(IslandBoot.Boot()), opens windows, finds them with OpenWindow<T>, and reads private fields with Field<T>. Existing tests such as the speed-up one show the pattern: click a control, then assert on stock counts and unit state. The retention, game sync and friends viral windows get none of this, so I am adding one fact per window in the same style.

For retention, I open the window from the HUD with OpenWindowFromPanel.OpenRetentionWindow and run the host a few frames. Then I collect the RetentionItem children and read the last word of each titleLabel. The assumed table has two days. Day 1 is due, so only its takeButton is active. Calling GetReward on it should add 50 coins. It should also move RetentionManager.CurrentRetentionItem to 1, turn on only that day's markSprite, and set TimeForNextRetentionItem to 86400. The "1"/"2" titles, the 50 coins and the day length are assumptions about the test retention table, and I still need to check them against that data.

Game sync is the hardest case, because the window needs a server answer that contains another device's save. I post straight to the fake server with HandlePost. First comes a sync/push for a fresh "other" uID carrying a save with level 7, name "Ann" and stock entries, then a user/link tying that uID to a Facebook key. Next, the game's own user/link with the same key returns the answer, and I pass it to SyncManager.OpenSyncWindow the way the manager would after linking. The SyncItems should list this device first and then the other. I check level, gems and name. For gems I assume stock key "3" is gems, which needs confirming against Stock.GEMS. When the first save is chosen and Sync is called, a push should go out and the window should close. I count pushes with a small helper that locks Server.Received, because requests may arrive off the main thread. The counting is done before and after the action, so pushes from boot don't matter.

For friends viral, I copy the pinata path: clear the queue and enqueue friendsViralWindow at high priority with actID 1. The window has two tabs. The first lists the keeper friend with UID "1", and the counter reads "0/5". Sending OnClick to that item's actionButton should mark the friend as asked (FriendsViralManager.IsFreeFriendForAsk becomes false) and raise the counter to "1/5". Switching to the second tab, which lists friends who asked this player, should show "0/5" and should not include the keeper. That needs a longer run so the tab can reload.

This test depends on the host's wiring for pooled scrolls, and that wiring has to change as well. The current code keeps the existing _gridScrollView and adds a plain SharpScroll. Paging and centring for the pooled friends grid need the real scroll classes. So WirePooledScroll will destroy the original scroll view object, build a "ScrollView" child carrying a UIPanel, a CWScrollView assigned back into _gridScrollView, a disabled UIFastSpringPanel, and a UIPoolSharpScroll whose grid is a UIGrid added to the window's grid. Otherwise switching tabs may not rebuild the pages correctly, probably because the pool's scroll expects those component types.

The tests pin down: which retention days are due and what paying one does; the order and contents of the two saves, and that choosing one pushes and closes the window; and the asked-friend count and tab contents in the viral window. Edge cases covered are the not-yet-due day staying locked, and the help tab being empty when no one has asked.